A ColorLookUpTableItem cannot be built with its range, band count and start and end colours set, so code that needs a colour band for a value range has no way to make one. The item needs to be constructible with those values and have its derived fields filled in consistently.

ColorLookUpTableItem holds _min, _max, _numberOfItems, _factor, the start and end colours, and per-channel ranges _RRange, _GRange and _BRange. TryGetColorForValue reads these, but nothing sets them in one place. Other code probably needs to create items for palettes or result clusters, so I am adding a Friend constructor. It takes min, max, numberOfItems and the two colours and derives everything else, so callers cannot pass mismatched values.

_factor becomes 1 divided by Math.Max(numberOfItems, 1). With zero items that gives a single full-width band and never divides by zero. The channel ranges are signed differences. I widen endColor.R and the other end-colour bytes with CInt before subtracting, so an end channel lower than the start gives a negative step rather than overflowing a Byte. A test should check the zero-item factor, a falling channel giving a negative range, and that TryGetColorForValue returns startColor when min equals max. I still need to look at whether callers expect the range to run the other way.